Clear out redundant casts across the UI and battle scripts. Dialog and tank spawning code wraps the generic Instantiate result in an extra "as GameObject" or "(GameObject)" cast. The armor and penetration stat math casts integer values to int again. These casts add noise and compiler/IDE warnings without changing behavior. The goal is cleaner code with identical displayed stats and identical spawned objects.

In SelectTank, armor and penetration text is built by wrapping infoTank.armor plus tank.armor times 10 in an (int) cast. BattleTank's player constructor does the same sum with its own (int) on tank.armor and tank.penetration. Since that code writes the result straight into its int fields, those operands are probably ints already, and then the casts do nothing. hp, damage and rof are different. They multiply by a float factor, so their (int) truncation is real and has to stay. For Instantiate, the generic overload with a Resources.Load<GameObject> argument already returns a GameObject, so "as GameObject" and "(GameObject)" are dead weight. The same goes for the float cast on infoTank.hp in the enemy BattleTank constructor, because hpRate is already a float.

I'm changing every spawn site the same way: SelectTank, SelectLevel, SelectType, SelectCampaign, Game.openDialog, PlayerTank and TankContainer. That keeps the style consistent. Before removing the stat casts I still need to confirm that the armor and penetration fields on the tank and info types are int. Otherwise ToString would print decimals. A quick check that the selection screen shows the same numbers, and that each dialog still opens under Canvas, is enough.